The string-emptiness helper on StringHelper is called GD, a name that says nothing about what it checks. Across the OData provider it guards function return types, collection detection, schema/method names, base-type lookups, connection settings such as date formats and the detected OData version. Anyone reading these conditions has to look up the helper to learn that it tests for a null or empty string, which makes negated checks especially easy to misread. The helper should carry a self-describing name at every call site, with no change in behaviour, so the provider's guard logic reads plainly.

In this function-metadata code the helper StringHelper.GD decides several branches. These include whether function.Catalog begins with "Collection(", whether to resolve an association definition for returnType, whether collectionProperty has already been set while scanning navigation.Columns, whether function.Schema supplies the method, and whether _DetectedODataVersion still needs to be recorded from node.Rank. From how it is used (negated before reading a value, un-negated before filling in a default) it is probably a null-or-empty test. But the name GD gives a reader no hint of that. The collectionProperty loop is the worst case. It uses GD and !GD on adjacent branches to mean "first collection found" versus "second found, so reset and break", and that intent is hidden behind the opaque name.

I am going to rename the method to IsNullOrEmpty. That matches the .NET idiom readers already know, and it leaves the semantics untouched. I also considered swapping each call for string.IsNullOrEmpty directly. I am keeping the helper because it lives on StringHelper beside siblings such as EqualsIgnoreCase and ToBool, and because I would first need to confirm that its body matches the framework method exactly, including any handling of whitespace. A rename keeps whatever the helper really does.

Nothing about behaviour should change. The conditions keep their negations, operand order and short-circuiting. The "Collection(Edm." exclusion and the break in the navigation loop stay as they are. The only edit is the identifier. Because this is a rename, every caller has to move together, or the build breaks. The request builder's date-format, content-type and version checks use it, and so do the procedure writer's base-type, prefix and collection-name checks and the metadata builder's TableName guard. So do further files I still need to sweep, and I will search the project for any remaining GD references.

Tests should lock down the existing behaviour rather than anything new. A function with a Collection(...) return type should still be flagged as returning a collection. A single complex return type with exactly one non-Edm collection property should set that property, and with two it should reset to empty. An existing _DetectedODataVersion must not be overwritten. A null versus empty Schema should leave method unset in both cases.